The wrapper methods that take `Mat` arguments, or other native-backed arguments, should refuse an argument that has already been disposed. They should fail the same way they already fail when the wrapper instance itself is disposed, and before any native routine sees the argument's handle.

Today each non-null argument is passed to a different shared routine, `ArgumentRejected`, and not to the disposed-object check. That is inconsistent with how the instance is checked. It also does not clearly match the intent stated in the comments, which say handles must still be live at the native call.

This applies to the photo, tracking, ximgproc, features, ML and related wrappers.

In this file every public member follows the same order. It first runs `SharedInstances.rva` on `this`. It then passes each non-null `Mat` argument (`times`, `response`, `img0`, `img1`, `src`, `dst`, `img`, `tb`, `eb`) to `SharedInstances.ArgumentRejected`. Next it converts any lists through `SharedInstances.qti`. Last, it makes the native call with the `css` handles. The comments say `rva` runs before any argument is looked at, and that order has to stay intact.

The problem is the routine used for the arguments. The comments across the wrappers describe an argument check whose purpose is to stop the call before a dead handle reaches native code. Two examples: "layerSizes must still be undisposed at this point" and "their native handles must still be live here". `ArgumentRejected` is an unclear name for that purpose. Elsewhere, for example in the Face wrapper, `SharedInstances.ThrowIfDisposed` is already used on `this`. That is the routine whose name and role match "this object must not be disposed". Routing argument checks through it gives arguments the same disposal semantics as the receiver, so a disposed argument raises the same kind of failure as a disposed instance.

I considered changing the receiver checks too (`rva`, `DisposedCheck`, `EnsureNotDisposed`) so everything goes through one name. I'm leaving those alone. They are not what is wrong here, and touching them widens the change across every wrapper for no behavioral gain. The narrow fix is to swap the argument check only. The `!= null` guards, the position of each check and the native calls all stay exactly as they are. That keeps the ordering promise in the comments true.

Edge cases stay the same. A null argument still skips the check entirely, and the later `.css` or `NativePointer` read still behaves as before. The helper doc comments in the `NativeCalls` partial classes say this explicitly. The list arguments going through `qti` are not passed to the per-argument check in these methods, and I'm not changing that. `CalculateShift` still allocates its two-element `shift` array only after the checks, so a rejected argument still throws before anything native happens.

The same swap has to happen everywhere `ArgumentRejected` is invoked on an argument. That includes the tracking, QR code, GOTURN and DaSiamRPN creation, ximgproc filters, the RIC interpolator, MSER, background segmentation and the ML layer-sizes setter. It also covers the two `NativeCalls` helpers (`Validate`, `CheckArgument`), and their XML doc comments need to name the new routine. After that I should search the project for any remaining `ArgumentRejected` use. Whether the member can be dropped from `SharedInstances`, or is still needed elsewhere, still needs a look.

A test should pin down a few things. First, calling for example `ShiftMat`, `ComputeBitmapsWithMats` or `Process` with a disposed `Mat` argument throws the disposed-object exception, and the native routine does not run. Second, the receiver check still fires first: a disposed instance with a disposed argument reports the instance. Third, live arguments pass through unchanged. Fourth, null-argument behavior is identical to today.